Restarting the game from inside a running session is not well covered. After a restart the client should behave as on a fresh start. It should log back in and reach the village. The logged-in user should carry the password the server holds. Guild info should keep being polled at the interval the login gives. If it is polled more or less often, guild chat drifts or the server gets extra traffic.

Today the start test only checks that entering the village gives a user whose ID matches the server record and the saved prefs, that the village is ready and that the mail menu exists. Nothing checks the password, and nothing restarts the game. Other tests now rely on StartSceneManager.RestartGame inside the shared world: the daily-reward test and the logged-out/suspended popup test. So a restart has to rebuild state cleanly. The risk I see is that anything scheduled by the first session keeps running beside the new one, most probably the guild poll timer. A leftover poller would shorten the gap between polls, and a torn-down one would stop them. I need to look at how the poll is started and whether it survives a restart.

I add a password assertion to the existing test, then a new fact that drives the restart. I watch the request log through Application.logMessageReceived and record the frame of each "guild.getGuildInfo" send. After logging in and reaching the village again, I take the expected gap as guildChatUpdateTime divided by Engine.FrameStep, rounded. I wait up to twice that plus 30 frames for two fresh polls. Then I require the last gap to be within one frame of the expected gap, which allows for rounding. The log handler is removed in a finally block so it does not leak into other tests.